The advapi32 interop declarations, meaning the P/Invoke signatures and the enums and structs they use, are scattered across files, so they are hard to find and maintain. Gather them in one dedicated place so the security and LSA interop reads as a single unit.

This file holds a grab-bag of enums. One of them is the internal SID_NAME_USE, which starts at SidTypeUser = 1 and numbers the rest implicitly, so its values depend on member order. It is really a type for the LookupAccountName interop. I am collecting the advapi32 imports and their supporting types in one new file, and that file's LookupAccountName signature takes SID_NAME_USE as an out parameter. So the enum should probably live there rather than here. Leaving it in both places would not compile, because the name would be defined twice in TalriVia.

When it moves, the member order and the explicit 1 on SidTypeUser have to stay exactly as they are, because the marshalled value from Windows maps onto them. Its internal visibility fits the internal import class. FB_WEB_LOG_LEVEL and the other enums here stay put. I still need to check that every user of SID_NAME_USE resolves to the single remaining definition. A build, plus one lookup of a known account that returns SidTypeUser, would confirm it.